The settings lookup that loads the 系统设置 row leaves its data reader open whenever reading a column throws, for example a NULL text column hitting GetString. The reader should always be closed, whether the read succeeds or fails, so the connection isn't left with a dangling reader for later queries.

Right now the method runs the query, calls reader.Read(), fills a 系统设置 from positional columns with GetInt32 and GetString, and only then calls reader.Close(). The comment already notes that a null text column makes GetString throw. When that happens, Close is skipped and the reader stays open on the connection. Later commands on that connection probably fail because of it. I'm wrapping the Read and the field assignments in try with Close in finally. That keeps the existing null-when-no-row return and doesn't depend on whether IDataReader disposal is handled uniformly by the project's IConnection wrapper. A using block would also work, but try/finally matches the explicit Close the surrounding code already uses.

I'm deliberately not changing how nulls are read here. A NULL column still throws, and now the reader is released before the exception propagates. The sibling lookups, such as the bank-account, income/expense and stocktake readers, get the same treatment. A test should force a NULL in one of the string columns, assert the exception, and then confirm the same connection can still run another query. A second test should confirm that an empty table still returns null.